ConnLib does not compile. SerialPortEx and RS232CtrlBase are each declared more than once in the namespace, with clashing members and, for SerialPortEx, clashing accessibility. I want one coherent definition of each class, so the serial controller builds and can be tested against a pseudo-terminal.

Here SerialPortEx is a non-public class. It holds safeHandle, captures the stream's handle by reflection once the port is open, and calls GC.SuppressFinalize on BaseStream. It also hides Close and Dispose: Close closes the base port, then closes and disposes safeHandle, then calls Dispose. Another file in ConnLib declares a public SerialPortEx with the same field, an Open and a Dispose. RS232CtrlBase is split the same way, with overlapping CreateInstance, Disconnect, Receive and serialPort. The compiler rejects the duplicate types.

I could delete one copy of each class wholesale. Instead I mark every declaration public partial and keep each member in exactly one place. In this file that means the field and the handle capture stay, and Close and Dispose go, because the other part already hides Dispose. I still need to confirm that the surviving Close releases safeHandle after base.Close. Otherwise the suppressed finalizer leaves the handle open and the port probably cannot be reopened. The duplicate RS232Ctrl factory also needs to end up declared exactly once. A test over a socat pty pair should open, close and reopen the port, and should check that each sent command arrives terminated by a single newline.